The folder-import code in the message viewer is hard to follow because its variables have meaningless names. The field holding the URLs picked in the folder dialog is `nSArrays`, and the tree-building loop juggles `node`, `node1`…`node4`, `tempRootS`, `iTemp`, `str1`, `str2`, `dummyName` and `dummyStr`. The recursive folder search does the same. Anyone fixing bugs in how imported folders become tree nodes has to trace every assignment to learn what each name holds. Rename these so each says what it holds. Adding a folder and searching the tree must behave exactly as they do today.

The add-folder path works like this today. The dialog's URLs are stored in a class field, and the worker walks each URL and trims a trailing slash from its path. It splits the path at the last slash into a folder name and a parent path. It then enumerates every file below the folder with `SearchOption.AllDirectories` and hangs each non-empty file under a chain of directory nodes rooted at a new top-level node added to `nodeTree`. The logic is fine. What makes it hard to read is that every local is named `node2`, `node4`, `str1` or `dummyStr`, and `node2` changes meaning halfway through.

That reuse is the main hazard. `node2` starts as the node created for the selected folder and added to `nodeTree.NodeList`. Inside the file loop it becomes the cursor for the current parent while directory nodes are appended. `node` is a saved copy of the original root node, and `node4` is the directory node just created and then the node the file attaches to. I plan one name per variable, chosen to fit how it is used throughout: `parentNode` for the moving cursor, `folderNode` for the saved root, `dirNode` for the created directory or attach point, `foundNode` for what `FindNode` hands back, and `fileNode` for the leaf. Renaming `node2` in only one of its roles, or splitting it into two variables, would risk changing which node later iterations start from. So it stays a single variable with a single new name, and each assignment keeps exactly its current order.

The string locals map directly. `tempRootS` becomes `folderPath`, `iTemp` becomes `slashIndex`, and `str1` becomes `parentPath`, the part before the last slash. `dummyName` becomes `folderName`; it is still assigned and never read afterwards, and I leave that alone. `str2` becomes `dirPath`, the file's directory with any trailing slash removed. `dummyStr` becomes `rootName`. That value is really `dirPath` with the `parentPath` prefix and one separator cut off, so it is the directory path starting at the selected folder's own name. It is passed as the third argument to `Node`. The field `nSArrays` becomes `folderUrls`, the loop variable becomes `folderUrl`, and the dialog handler that assigns the field and checks its length is updated to match. In `searchFolder`, `node3` and `node2` become `child` and `foundNode`. That method has its own scope, so reusing the name `foundNode` there does not collide with the one in the worker.

I am deliberately not touching anything else. That includes the comparisons, the `loopCount` bounds running from `foundLevel` to `subDirCount - 1`, the `dirName == fileObj.Name` break, the `" "` versus `""` third argument used for intermediate directory nodes, the log message texts and their codes (VC.FDFT01 to 04, VC.AFOL02), and the null checks after each `new Node`. Some of this looks odd, but mixing behavior fixes into a rename would make the rename impossible to review. Those questions deserve separate attention.

The field is private, and the compiler will flag any missed use. Even so, I should search the project for `nSArrays` in case anything else refers to it, for example partial class files. I also need to make sure no new local shadows a field of the same name in this class. It is worth checking whether the class already has a field called `folderNode` or `parentNode`.

Since nothing is meant to change, the useful check is a before-and-after comparison of the tree built from the same input. The input should include a folder with nested subdirectories, a selected path with a trailing slash, a zero-length file that must still be skipped, and two files in the same subdirectory so the `FindNode` found branch runs. The third `Node` argument on file nodes should match exactly, and so should the result of `searchFolder`.